When a two-line headline is followed by a one-line headline, the first article's body is measured wrongly and loses text. It should show its whole body, since readers currently see the first article cut short without any error.

For each title marker, the parser takes the headline from the line above. It uses two lines when the line two above is not blank. It sets blkLine to the number of lines that headline takes. The content length is then the next marker's position minus blkLine. But the headline lines that come between this article's body and the next marker belong to the next headline, not to this one. When the two headlines differ in height, the length is off by one. With a two-line headline followed by a one-line headline, one line too many is subtracted and the body is cut short.

I could compute a second count next to blkLine. It is simpler to recompute blkLine just before the length is taken, using the same blank-line test but applied at the line two above the next marker in titlesLoc. titlesLoc[val + 1] is already read for the length, so I add no new bounds risk at the end of the list. The blkLine comment needs to be reworded. A test should feed a two-line headline, then a one-line headline, then END, and check that the first article's full body appears in textBox1.